When a selection button or one of its labels has an edited value, the edited-state record is built inconsistently. In three places the keyboard definition is tagged as a parameter keyboard, although these are all selection keyboard entries. In one label case the owning button is left out of the item chain, while the sibling label case includes it. The state machine should receive uniform, correctly typed records for selection buttons and their labels, so that edits are attributed to the right keyboard kind and the right owning button.

In this package code, each edited property of a selection button calls SelectionKeyboardType.SetEdited with a StateMachineObjectDefinition. That definition is made of item definitions plus a StateMachineKeyboardDefinition built from SelectionKeyboardType.Layout and a KeyboardType. Two button-level branches pass KeyboardType.Parameter. One of them is the one just before the GTVisible_Base check. So does the first label-level branch inside the button. The label branch that follows the GTTextId_Base check already passes KeyboardType.Selection. The object is always SelectionKeyboardType, so Parameter looks like a copy-paste leftover. It probably makes any consumer that switches on the keyboard kind treat these edits as parameter-keyboard edits.

The label-level calls also differ in their item chains. The first one lists the Label item and then the Button item. The later one lists only the Label item. A label inside a selection button can't be resolved without its parent button, so I'll add the Button item there as well, in the same order as the first call. Both label records then describe the path Label, Button, keyboard.

I considered only changing the KeyboardType enum value. But the missing Button item is the same kind of inconsistency in the same block, so I'll fix both together. I'll leave the enum and the definition types alone, and I'll keep the surrounding conditions as they are. Any code that reads these records and relied on the Parameter tag, or on the one-item label chain, still needs a check. A test should run a selection button with edited base values and a nested label through this reload path. It should assert that every SetEdited record carries KeyboardType.Selection, and that label records hold both the label and the owning button items in that order.